The peak-drawing and peak-label routines in the SECM form can crash with an index-out-of-range error when the peak arrays' length is not an exact multiple of their group size (three for guessed peaks, four for fitted peaks). Also, label2 is placed wrongly after resizing. These should work for any array length, and the label should stay near the bottom of the form.

In guess_peak and set_label_guess_peak the loops step through peak_x in groups of three and read peak_x[i+1] and probably peak_x[i+2]. The only guard is i < peak_x.Length, so a trailing partial group reads past the end. s_peak steps by four and reads up to peak_x[i+3], but it only checks i < peak_x.Length-1. That bound is just as wrong for a trailing group of two or three elements. I'll make each loop condition require the whole group to be in bounds: i + 2 < Length for the groups of three and i + 3 < Length for the groups of four. A partial tail is then skipped silently, which fits the existing practice of skipping groups whose x entries are zero. Padding the arrays instead would mean touching code elsewhere that I'd still need to check.

The label position uses this.Bottom. That is the form's bottom edge in its parent's coordinates, not the form's own size, so it depends on where the form sits on screen. I'll use this.Height - 80 instead. Tests should cover arrays of lengths 4 and 5 for guess_peak and lengths 5 to 7 for s_peak: no exception, and only the complete groups are plotted.